The model picker dialog doesn't work properly yet. The Select button isn't wired to the action the view model uses to confirm a choice, so it can't be relied on to close the dialog with the picked model. Double-clicking a list row already uses that confirm action. After searching or filtering while the list view is showing, switching to grid view can show stale cards. The sort chevron's colour resource doesn't resolve, and the dialog can open too small. The picker should confirm from both paths, keep both views in sync, and look consistent.

The dialog builds its whole tree in code. Right now the Select button binds its command to `SelectModelCommand` with `SelectedModel` as the parameter. The list row's double-tap, in the partial file, goes through `ConfirmModelCommand`. Those two paths should be one. Confirming is the view model's job: it closes the dialog with the chosen file. So I rebind the button to `ConfirmModelCommand` and keep the same parameter. I also keep the enablement binding on `SelectedModel`, so the button is only active once something is selected.

The grid view is a repeater inside a container that is only visible when `IsGridView` and `HasResults` are both true. `FilteredModels` is now one `ObservableCollection` that the view model changes in place, and its doc comment says this is so a hidden view of it follows the changes. A repeater that is not visible probably doesn't realise or update its items. After several filter changes in list mode, the grid can then come back out of date. Rebuilding the collection on every filter would hide the problem, but it would also throw away selection and scroll state. Instead I attach `ItemsRepeaterHiddenChangesBehavior` to the grid repeater through `Interaction.GetBehaviors`. I need to check that behaviour's contract before relying on it.

While I'm there, the grid repeater is declared as the plain `ItemsRepeater`, but its layout is meant to be FluentAvalonia's `UniformGridLayout`. I switch the grid to `FAItemsRepeater`, use its `ItemsSourceProperty`, and add aliases for `UniformGridLayout` and its justification and stretch enums. That makes the layout, its enums and the repeater all come from the same library, matching the chip repeaters that already use `FAItemsRepeater`. The behaviour is attached by casting `modelGrid.Content` to `AvaloniaObject`. That cast is only sound because I just assigned the repeater there, so the two have to stay together.

Several item and template factories get consolidated. The base-model and category chips are both plain toggle chips bound the same way, so both templates use a single `BuildFilterToggleButton`. Likewise, the sort-mode and sort-direction lists share one presenter template and one text item template, so each appears once rather than as two near-copies. The grid card template now comes from `BuildModelGridCard`. I need to make sure these builders exist in the companion partial file and that the old `Create*` helpers are no longer referenced.

The smaller fixes are these. The chevron's foreground uses the key `TextFillColorSecondary`, which names a colour, not a brush; on a brush property it probably doesn't apply, so I switch to `TextFillColorSecondaryBrush`. The dialog gets a minimum size of 700 by 180 and a base font size of 14, so the filter bar and results don't get squeezed when the content dialog sizes itself. The search box binding moves to the object-initializer form with `Mode = BindingMode.TwoWay`, matching how the other bindings in the file are written.

A test should check four things. First, the Select button is disabled with no selection. Second, pressing it calls the confirm command with the selected model, the same as a double-tap on a list row. Third, filtering or searching while in list view and then switching to grid view shows exactly the current `FilteredModels`. Fourth, toggling base-model and category chips still updates the view model through the shared toggle builder.